Two names in the code mislead readers. The input property `Crosshair` really gives the current mouse cursor position. The setting `TransitionSpeed` really controls how fast the starfield background scrolls. Both should get names that match what they do, so the overlay, HUD, renderer and menu code read clearly.

The cursor overlay draws sprite texture 15 centred on `SceneManager.GetInput().Crosshair`. On `InputState`, `Crosshair` is only a `Point` built from the current mouse X and Y. The name suggests an aiming concept, but the value is simply where the cursor is. `Hud.Update` reads it the same way. I'm renaming the property to `CursorPosition` rather than adding an alias next to it, so only one name exists. That means the overlay and `Hud` must switch over together, and any other readers of `Crosshair` still need a look. In the overlay the rectangle arithmetic, size and half-alpha tint do not change.

In the same pass I'm renaming `SettingsFile.TransitionSpeed` to `BackgroundSpeed`, which matches its doc comment and enum type. The references in `Renderer.SetScrollSpeedFromMode`, `MenuController`, and the settings load, default and save paths all change with it. The XML node key comes from the string table and stays as it is, so settings files already written should still load. A test should check that the cursor sprite stays centred on the mouse and that the background speed setting round-trips through save and load.